The Bluetooth helper's callback for the anti-tank button is spelled `antitanActionk`, with a stray trailing "k", so every subscriber has to repeat the typo. It should be `antitanAction`, matching the other `...Action` callbacks, so the name is consistent and easy to find.

In this controller, the setup code assigns a lambda to `BluetothHelp.instance.antitanActionk`. When the button is down and `currentBomb > 0 && bbb <= 0`, the lambda throws a bomb. `OnDestroy` clears the callback again, next to `shootAction`, `sunandsteelAction`, `forwardAction` and `retreatAction`. Only the anti-tank field has the odd trailing "k". It reads like a typo, and it makes the API awkward to search for. The field is public on `BluetothHelp`, so I cannot rename it there alone; every place that assigns or clears it has to change in step.

I am doing a plain rename, not adding an alias property that keeps both names. There would be no point in keeping the misspelling alive. The other assigners, such as the player, fruit and person controllers and the button-mapping test, probably need the same edit, and I should search the project for any leftovers. Behaviour stays the same. A test should confirm that pressing the red button still fires the callback under its new name and that `OnDestroy` still nulls it.